In `LeaderboardElement.SetForBoss`, the defeated-state visibility goes through a confusing comparison, `defeated == isBoss`, against a local that is always true. The behaviour is fine, but it reads like a bug and invites mistakes. The defeated indicator should simply follow the `defeated` flag.

`SetForBoss` declares a local `isBoss` that is always `true` and is used only in `DefeatedStateGO.SetActive(defeated == isBoss)`. Comparing a bool to `true` gives back the same bool, so today the defeated state already shows exactly when `defeated` is true. `ActiveStateGO` uses `!defeated`, so the two states stay mutually exclusive. Nothing is broken. The indirection just makes a reader wonder whether boss status was meant to matter, or whether some other value was supposed to be compared.

I'll drop the local and pass `defeated` straight through, matching how `ActiveStateGO` is handled. The local is only read in this one place, so removing it touches nothing else in the method, and behaviour is unchanged. A test only needs to pin down that `defeated=true` shows the defeated state and hides the active one, and that `defeated=false` does the reverse.